The highlights replay still calls older battle helpers: record length through GetTotalTime, hero lookup through ProgressForm, and leaving the fight through FightLogic.ExitCurFight. The other battle code is being moved off these. The replay should use the same current world, record and network paths, so it keeps working with them.

Right now HighLightsReplay reads the recording length from recordPlayer.GetTotalTime() and schedules the fade one second before the end. When a hero proto arrives, it resolves the actor_id through ProgressForm.singleton.FindHero. Finish destroys all panels and exits the fight with FightLogic.ExitCurFight(). PlayOfTheGameReplay, UISystem and the battle panels are moving to WorldManager.singleton.GetHero, the recordPlayer.totalTime property, and a direct NetClient.Send(new tos_fight_leave()). So this replay should match them, and the old entry points can probably go away.

I swap each call for its equivalent and keep the timer, the hero null check and the EndWatch flow as they are. The WorldManager namespace has an unclear name, so I write it fully qualified with global:: to avoid ambiguity. I still need to check whether ExitCurFight did more than send the leave message, such as local cleanup. A test should confirm three things: the fade fires at totalTime minus one, a missing hero is skipped without error, and Finish sends exactly one tos_fight_leave.